The resource request row (ResRequestItem) does not build. Its value, setup and initial-value methods claim to override base-class members that do not exist with those signatures. The slider's change callback is also assigned in a form the slider field does not accept. The row should compile and behave as it does now.

ResRequestItem derives from UIObject and marks GetValue(), Init(int type) and InitValue(int val) as override. UIObject probably offers no virtual members with those exact signatures, so the compiler rejects them. That is likely the case because other UI classes override only the parameterless Init. Declaring them virtual instead keeps them overridable by any subclass of this row. Before I settle it, I still need to check whether some caller reaches these methods through a UIObject reference and relied on dispatch that never existed. Marking them new or dropping the modifier would lose overridability for nothing.

The slider's valueChangingFunc is probably typed as one of the CompilerGenerated callable adapters rather than a plain delegate. That would explain why the bare method group resBarChanging does not convert. Wrapping it in CompilerGenerated.tl, as other menus wrap their handlers in sl or sp, matches how the project already assigns callbacks, so I prefer that to changing the field's type. A test should check that the class compiles, that moving the slider still invokes resBarChanging, and that GetValue still returns the number typed in txt rather than the slider stop.